Rewards parsed from server JSON lose the "effect_id" the server sends with them. Without it, the client cannot tell which effect should present a reward when it is handed out, for example whether a login bonus needs the large presentation (id 2). Rewards should keep this value.

Right now the Reward constructor reads the type, detail id and num into fields. It builds UserGoodsData and takes _name from "name" or falls back to the goods name. Any "effect_id" in the JSON is ignored, so code that hands out rewards has nothing to choose the presentation from. I will add a public int _effectId, named to match _name, and set it only when the key is present. The other fields are already read under ContainsKey guards, and I follow that pattern here. Rewards without the key, which are probably most non-login-bonus ones, keep the default 0.

The presentation code that picks the large effect for id 2 still needs checking and wiring up elsewhere. A test should parse a reward with "effect_id": 2 and expect _effectId to be 2. It should also parse one without the key and expect 0, with _name and UserGoodsData unchanged.